The keep-alive packet class exposes whether it is a request or an ack through a property called just `T`. That name tells callers nothing and reads badly in tests and description code. Callers need a self-describing property name for this packet type.

Today the keep-alive packet has a property `T` that returns `KeepAliveType.Request` when `m_messageID` equals `RequestMessageID` and `KeepAliveType.Ack` otherwise. `getPacketDescription` and `GetAllParameters` both build their text from it. The test that parses the bytes 11, 5, 1 also reads `keepAlive.T`. The one-letter name hides what the value means. I'll rename it to `KeepAliveType`, matching the enum it returns. C# allows a property to share its type's name, and the common case works: `KeepAliveType.Request` and `KeepAliveType.ToString()` resolve as intended inside the class.

I'm keeping the behaviour exactly as it is and only changing the name. So I'm not adding a separate alias or reworking the getter's logic. The description and parameter code switch to the new name. The test assertion moves to `keepAlive.KeepAliveType` and should still pin Ack for message ID 11, DialogID 261, the "KeepAlive Ack" description, and "Ack" in the parameters table. Any other callers of `T` elsewhere in the project probably need the same update, so I'll search for them.